The dialog tests do not start from the state the core is really in. They plant their own configuration and sequence tables. Where a table already exists, they swap it out by reaching into a non-public part of the register object. They also set flags such as the idle state and the injector count by hand. As a result they pass against a made-up world. The tests should use the registers the core actually provides and assert what the dialogs do with that data. There should also be coverage that opening the text viewer on a file that does not exist fails as a command error naming that file.

The dialog tests currently prepare their own world. The tray-config test appends `RcWlsIsWellPlateTray` and the plate row and column values to `_config` itself. The sequence-output test builds a whole `SeqOutput` tab flag by flag, adds a `Features` tab with `MaxInjectors`, and runs `_sequenceidle = 1`. Several tests go through a private `Replace` helper. That helper uses reflection to fetch the non-public `Tables` property of `Obj`, locks it, removes the first table with the same name, and then appends the new one. This makes the tests depend on an internal list. It also means they never check how the dialogs behave against the configuration the core really loads.

I want the tests to read what the core gives them. For the tray dialog, that means I no longer seed the plates. I assert what the dialog shows for the real configuration: the `rbNoPlate1` radio button is checked, rather than a combo index of 0. After the user picks the predefined plate 2, the written-back values are 16 rows and 24 columns for plate 2, and plate 1's columns stay at 0. These expectations follow from the data the core starts with. I should confirm that the core's configuration really has no plate 1 before relying on it.

For the sequence-output dialog, I take the existing `SeqOutput` tab from `_sequence` obj(1) instead of building one. The rest of that test then checks the changed settings against that same table. Dropping the `Features` table and the `_sequenceidle` assignment assumes the core already runs with one injector and an idle sequence. That needs a look in the fixture or the core's startup, because the dialog may depend on both. The partial-sequence tests switch from `Replace` to a plain `Append` of `SequenceParameters`, `SeqTable1`, `SeqTable2` and the partial-sequence lines. This is only right if those registers do not already hold tables with those names, or if `Append` itself replaces a table with the same name. I have to check which of these holds; otherwise the lookups could hit a stale table. Once nothing calls `Replace`, I delete it, and the reflection goes with it.

I prefer this to keeping `Replace` and adjusting what it plants. Planting data hides mismatches between the dialogs and real registers, which are exactly the cases these tests should catch. The reflection would also break quietly if `Obj` renamed or changed its table storage.

The new case covers the text viewer. Executing `TextViewer "Report", "<root>/missing.txt", 12` should return false from `core.Execute`, which means a command error. The last line of `CoreFixture.Output` should contain the missing path. I read that line inside `lock (CoreFixture.Output)`, since the core writes to it from its own thread. I take only the last line so that output from earlier tests does not give a false match. I don't pin the exact wording, only that the path is named.

Elsewhere in the suite other fixtures are moving the same way. The automation tests now read runs from the core's logbook instead of playing the core's macros. The container-plugin test loads a real data folder instead of redefining `LoadFile`. So these dialog tests fit the same direction.